The jiling decompose screen logic uses throwaway local names such as `list`, `list2` and `num`. This makes it hard to follow which collection holds which items, especially in the method that builds the backpack list for decomposition, where two lists are split and then merged. I want these locals renamed so each name says what it holds: per-item money, the decompose config rows, the two groups of backpack items, and the GUIDs sent to the server. Behaviour must stay exactly the same: the same totals, the same item order on screen, and the same packet contents.

Right now the class does four small jobs with locals that carry no meaning. The money tally multiplies `data.MoneyNum` by the stack count and adds the result to `tempNum`, but the factor is just called `num`. `GetUnLockItemId` walks `FB_JiLingDecomposeProvider.Instance.ListData` through a variable called `list`. It reads `DecomposeType` into `type` and does nothing else with it. `GetDecomposeItemList` is the worst case. It collects every backpack item whose `UseLogicId` is 43 into `list`. It then walks that list backwards and moves any item whose `ItemId` appears in `m_UnLockItemId` into `list2`. It sorts both with `mJiLingData.CompareTo` and returns the first group followed by the second. A reader has to trace the whole loop to learn that `list` ends up holding the items not found in `m_UnLockItemId` and `list2` holds the ones that are. `SendMsg` builds a `List<long>` of selected item GUIDs, also called `list`.

I'll rename only, with no restructuring. The per-item factor becomes `moneyPerItem`. The config rows become `decomposeList`. The two backpack groups become `lockedItemList` and `unlockedItemList`, which matches the `m_UnLockItemId` naming. The GUID collection becomes `decomposeGuidList`, since it feeds `packet.DecomposeList`. I'm holding back from merging the two sort-and-append steps or swapping the backward removal loop for a filter. Those would change the code's shape, and this task is about readability with identical behaviour. The same goes for the unused `type` in `GetUnLockItemId`. It stays as is, because deciding what that method should do is a separate question.

There are a few details to watch so the rename stays a no-op. In `GetDecomposeItemList` the backward loop calls `lockedItemList.Remove(item)` inside the inner loop over `m_UnLockItemId`, and every reference there has to switch consistently. `i` and `j` stay as they are. The return order must stay locked items first, then unlocked ones, because the UI probably depends on that ordering. `arr`, `item`, `rtnList`, `tempNum` and `count` keep their names, since they are already clear enough or are used outside the edited spots. The inner loop has no break after a match, so how it handles a repeated id in `m_UnLockItemId` deserves a separate look. I'm not touching that logic here.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no field or signature is affected. I still need to check that no other local in the same scopes already uses the new names, so nothing ends up shadowed.

A test for this should pin down observable equivalence. Given a backpack with several items whose `UseLogicId` is 43, some of whose ids are in `m_UnLockItemId`, the returned list should have the same contents and order as before. The selected-money total should equal the sum of `MoneyNum` times `ItemCount` over the selected entries that have config data. The outgoing `CG_JiLingDecompose` packet should carry `type` 2 and the selected GUIDs in selection order.